Several Mongo write methods have a parameter whose name does not match the record type. SchreibeKeyMandant takes a KeyMandant but calls it "anlage", a name apparently carried over from code for another entity. Readers and the inline comments therefore talk about the wrong thing. The parameter should carry the name of the entity it holds. Behaviour, signatures as seen by callers, and stored data must stay exactly as they are.

SchreibeKeyMandant receives a KeyMandant named anlage and uses it in five places. It checks anlage.Id for null or empty. It builds the Eq filter on Id. It inserts or replaces via MongoKeyHelper.UpdateRecord(anlage), or inserts unconditionally when create is true. The logic is fine. The name is the problem: it suggests a Schliessanlage, which misleads anyone reading the insert/replace branches or the comments about MongoWriteException and 1025. I'm renaming it to mandant. The same clean-up goes across the sibling writers: journal, zylinder, user, gruppe. A few variables in the import code get the same treatment. I'm not restructuring the shared insert-or-replace pattern into a helper. That would change more than a naming fix warrants, and KeyUserGroup notably skips UpdateRecord, so the paths aren't identical.

This is a pure rename of a parameter, so it must touch every use in the method body. A missed reference would either fail to compile or, worse, bind to something else in scope. It's worth checking that nothing else in the class is named mandant. C# callers using named arguments (anlage: …) would break, so I should search for those. Positional calls are unaffected. No behavioural test is needed beyond the existing ones. Insert when Id is empty, replace by Id otherwise, and always insert when create is true should all still pass unchanged.